Update endpoints for test groups, such as updateSelsaNorGroups and updateWarehouseGroups, give no clear answer when the ID passed in matches no record. Callers need a predictable result, an empty list, so they can tell a missed update from a real one instead of getting a fabricated or misleading row.

Today the tests only check the happy path. Updating TestGroupID 2 or WarehouseTestGroupID 2 returns the updated row, and we read its Deduction or TestGroup. Nothing pins down what happens when the ID matches no row. Other update endpoints, such as ResetTeam and the store IsActiveUpdate, get the same treatment. So the contract I want is uniform: an update on a missing ID changes nothing and returns an empty array. Callers can then use `Assert.Empty`-style checks, and a client can tell a miss from a success.

I'll add one assertion per update call, using an ID like 98765 that will probably never exist in the seeded data. I place it between the real update and the listing check, so the listing also shows the failed call did not add or alter a group. The warehouse listing check still expects only the expected groups, "Functional" and "Cosmetic check". The handlers behind these routes still need a look to confirm they return exactly the affected rows and do not insert a row or return a default one.